The in-game tuning panel (the ExpansionSettings scene) and the sound-effects setting button have no test coverage. Nothing checks that the panel opens showing the values already saved in the prefs, that moving its sliders, toggles and dropdown changes the running round at once, that closing it rebuilds the platforms with the new lengths, or that the choices persist for the next load. The sound button's on/off look is also untested. I want one test that pins all of this down, so that a regression in these dev-facing controls is caught.

The panel is a separate scene that the test harness cannot load yet, so I first need a registration for it next to the other shop scenes. That registration has to build the panel the way the scene's inspector wires it. Each value gets a label and a slider with a range of -100 to 100. Each effect and expansion mode gets a toggle. There is also the delta-time dropdown and a Close button. Every control that has a handler calls it with itself. Some slider names are spelled oddly, like "DerementPerPlatformHead". The registration probably has to match the panel's field names exactly, because it assigns them by name, so I will keep that spelling.

For the test, I seed the prefs before building the game: a head length of 1.5 and the ball trail off. Then I load the panel additively and wait, with a frame cap, until an ExpansionSettings exists. After one frame, the panel should read its state from the prefs: the head-length label shows "1.5" and the ball-trail toggle is off. The game's own headLength should still be 1, which confirms that opening the panel does not rewrite the round's base value.

Next I drive the controls directly: head length to 2, ball size to 25, decrement-by-platform-head off, perfect-point animation off, and the dropdown to 2. Each change should take effect right away. currentHeadLength becomes 2 and the label becomes "2.0". The ball's local scale becomes 1.25 and its label "25%". headExpansionDecreaseByPlatform goes false and the disabling overlay becomes active. GameSystem's perfectPointAnim goes false and its deltaTime becomes 2. These values all sit inside the slider range, so clamping does not blur what the assertions mean.

Closing is the part most likely to break. I tap Close and wait up to 60 frames for the scene to unload. Then the first platform's AnimationCube cube should have a z scale equal to basicLength plus the new head length of 2 plus currentTailLength, which proves the platforms were rebuilt. To check persistence, I re-run GameManagerSetting.init and expect headLength 2, ballSize 25 and decrease-by-platform false, and the perfect_point_anim pref to be 0. That makes the test cover writing to prefs, not just mutating memory.

The sound button is small enough to fold into the same test rather than needing its own scene. I build a SoundfxSettingButton with active and inactive icons, a background and a title. I add a Toggle whose onValueChanged has a persistent listener calling "setActive", the way the inspector would. I set the toggle on without notifying, so the first real change fires. Turning it off should show only the inactive icon. Turning it on should show the active icon and the background, and should give the title a color whose blue component is higher than in the off state. I compare against the off color rather than an exact color, so palette tweaks don't break the test.